On the outsourced goods-return page (外发退货单), several fields do not carry through between the screen and the prWFTHD record: return number, product code, return quantity, status, system time and work order number. Other fields on the same form, such as return date, returner, remark and user, behave correctly. A return that loses its quantity or its work order is useless for tracking what came back from a subcontractor. The wanted outcome is that every field on the form loads from and saves to its matching prWFTHD column, like the rest of the page already does.

The page declares its text boxes in two styles. Five of them are named after prWFTHD columns: nWFTHDID, dtTHRQ, sTHRY, sTHBZ and sYHID. Six of them have descriptive English names instead: ReturnNoBox, ProductCodeBox, ReturnQtyBox, ReturnStatusBox, CreatedDateBox and WorkOrderNoBox. The record class prWFTHDDetail names its fields sWFTHDBH, sCPBH, dlTHSL, nWFTHDZT, dtXTSJ and sWFGZDBH. The broken fields are exactly those six, so the naming looks like the cause. The page probably moves data between controls and the detail object by matching control IDs to field names. I still need to check that helper to confirm it, but the pattern fits.

The text-changed handler is already called sWFGZDBH_TextChanged, although it is attached to WorkOrderNoBox. That fits the same picture: the column-style name is what the rest of the page expects. So I will rename the six declarations to their column names: dtXTSJ, sCPBH, sWFTHDBH, nWFTHDZT, dlTHSL and sWFGZDBH. Every use in the code-behind then follows. That covers the event wiring, the detail-flag branch that resets product, quantity, date and status, the serial number drawn from CodingRuleDB with "prWFTHD", the copy into txtBLBH, the two empty-number checks that drive ckbDetailFlag, the picker bind in lbtnGZDH_Click, and SetWorkOrderNo.

I considered an alternative: keep the English names and add explicit assignments in the load and save paths. I prefer the rename. The other fields already follow the convention, and the new detail classes for the related documents (prWFSHD, prWFBLD, prWFSCTLD) use the same column names. Hand mapping on one page would be the odd one out and would need updating whenever a column is added.

The declarations only bind to controls whose IDs match. The control IDs in the page markup therefore have to be renamed to the same six names. If they are not, the fields will be null at runtime and the page will fail on its first access. Any client script or validator that refers to the old IDs also needs a look. Labels, LinkButtons and the WorkOrderPicker keep their names, since nothing about them changes.

Some edge cases need care. When ckbDetailFlag is checked, the reset still has to put "0" into nWFTHDID, dlTHSL and nWFTHDZT, and today's date in "d" format into dtXTSJ. Whatever reads dtXTSJ back must parse that format, which is the same behaviour as now. SetWorkOrderNo still fills sCPBH from prWFGZDDB.GetprWFGZDInfoBysWFGZDBH. I am not changing how a work order number that does not exist is handled there, so that path behaves as before. The empty-number checks now test sWFTHDBH, which is the same value under its new name.

To test this, I would open an existing return and confirm that all six fields show the stored values. Then I would create a new return, check that sWFTHDBH gets a serial number and that ckbDetailFlag toggles as before, save it, and reload to see the quantity, product, status and work order persisted. Next I would pick a work order through WorkOrderPicker and check that sWFGZDBH and sCPBH are both filled. Finally, typing a work order number by hand should fire the text-changed handler and fill sCPBH the same way.